Clean up redundant casts in gameplay code. The whack-a-mole objective casts a plain null to its settings type in a conditional, and the checkout bonuses cast the checkout station to the interface it already satisfies. These casts add noise and obscure intent. Behaviour must stay the same.

In WhackAMoleObjective the settings lookup reads the current level's ObjectiveSettings. If that is null it yields a null that is explicitly cast to WhackAMoleObjectiveSettings. Otherwise it does an "as" cast. The other branch already has type WhackAMoleObjectiveSettings, so the conditional infers its type from that branch, and a bare null converts without help. The cast therefore adds nothing. Mismatched settings still become null through "as", and maxHitCount still falls back to defaultHitCount.

I could collapse the whole ternary into a single "as", since "as" on null gives null. I'll keep the shape and drop only the cast, so the edit stays minimal and the existing comment still matches. The checkout bonus classes get the same cleanup: they pass CheckoutStation.Instance to ApplyToUpgradable, which takes an IUpgradable, so I'll drop "as IUpgradable". This relies on the instance's declared type already implementing IUpgradable, which the compile will confirm. A test should pin down two cases: a null setting and a mismatched setting both give defaultHitCount.